Sweeping a section along a composite rail breaks when the rail is made only of a start line and an end piece, or when the start line is trimmed off. The end line or arc is then mapped to the wrong rail curve, so the end cut is built against the wrong segment. With nothing left in the middle, the sweep throws instead of returning a solid. Short or two-piece rails are common in practice, so these sweeps should produce the correct start, middle and end pieces. They should also return a valid result when some of those pieces are absent.

At present, when the first curve of the composite rail is a Line, the code sweeps it separately. When a start cut plane results, it removes that line from composite.CurveList. lastIndex is then recomputed from the shortened list. That part is right for indexing the composite. The same lastIndex is also added to railIndex to address railCurves in the wbg call and in the cast that picks up lastArc. railCurves still contains the removed start line, so after a removal railIndex + lastIndex points one segment too early. The existing comment already admits the index may no longer match. The end cut is computed on the wrong segment, and the arc cast can fail or pick up the wrong arc.

My fix is to record whether the start line was removed, as a startOffset of 0 or 1 set where the RemoveAt(0) happens. I then add it to every railCurves index used for the end piece. I prefer this to re-deriving the offset from list counts or searching railCurves for the matching curve. It keeps the bookkeeping where the removal happens, and it matches what the sibling sweep implementations do with their startRemoved or firstRemoved flags. I also replace the stale comment with one that explains the shift.

The second problem is the degenerate rail. If the composite held only a start line, or all pieces are consumed, then after the start removal CurveList can be empty. lastIndex becomes -1, and indexing CurveList[lastIndex] throws. I guard both the Line and the Arc branches with lastIndex >= 0 so the end handling is skipped when nothing remains.

An empty middle has knock-on effects further down. middlePart can be null when no middle rail is left to sweep. The two blocks that strip the open end faces from middlePart dereference it when startPart or endPart is null and no cut plane exists. Both need a middlePart != null check. Similarly, when middlePart is null, the final step currently calls JoinCoplanar(startPart, endPart) unconditionally. I want it to return endPart if startPart is null and startPart if endPart is null, and to join only when both exist. Otherwise a rail with only one end piece would pass null into the join.

In the loop-matching code that compares the trimming loops of first against remaining, the remaining collection can be empty. I want it to return false early so the caller treats that as no match, rather than running the loop over nothing and whatever follows it. That path needs a quick look to confirm false is the correct "no join" signal there.

The same null issues exist in the other sweep variants, which get the same guards; one of them also gets the startOffset. Tests should pin down several cases. A rail of line, arc, line with a trimmed start should place the end cut on the final line. A rail of line then arc should build lastArc from the actual last arc. A two-line rail with no middle should return a valid joined brep. A single-line rail should not throw. The open, uncapped case with a null middle should also be covered.